The part master data access class is an empty shell: every method, from fetching a part, unit, OEM or vehicle type by id to listing parts for a plant, throws NotImplementedException. As a result the parts screens, the paged parts grid, the SAP part import, the stock and MRP uploads from Excel and the price-support reset all fail. Each of these needs to work against the database. The import should create or update parts per plant and report how many were added, how many were updated, and which rows named an unknown plant. Parts also need stock and price-support values.

Today every member of this repository throws NotImplementedException. That covers UpdateItem, the single-record lookups (GetByItemId, GetOemById, GetUmoById, GetVehicleTypeById), the lists, the DataTables paging method, the DataSet method and the three Excel-driven bulk operations. Anything upstream that touches parts fails. I have an EF Core context available as _context, with a Save helper for upserts and a GetDataSet helper for raw SQL. I plan to build everything on those rather than add new plumbing.

The lookups are plain FirstOrDefault calls on the key, so a missing id returns null instead of throwing. GetAllItem orders by PARTNAME, and GetAllItemByPlantId filters on PLANT_ID before ordering. UpdateItem just hands the entity to _context.Save. For the paged grid, I compute totalCount from the plant filter, then apply a LIKE on PARTNUMBER or PARTNAME using "%" + Search.Value + "%". When the search is empty or null, the pattern becomes "%%" and matches every row. I then take filteredCount, order by PARTNUMBER and apply Skip(Start) and Take(Length). GetItemByPlantId has to return a DataSet, so it goes through GetDataSet with a parameterised query for PART_ID, PARTNUMBER, PARTNAME and MRP.

insertSAPart is the part with real logic. The DataTable has no documented schema, so I'll record the expected columns in a summary comment: PARTNUMBER, PARTNAME, PLANTCODE, PARTFAMILYNAME, UMONAME and MRP. For each row I resolve the plant from PLANTCODE. If there is no match, I collect the part number as refused and skip the row, because a part can't exist without a plant. Otherwise I look for an existing part with the same number in that plant, or start a new one with STATUS "A". A PART_ID of 0 tells me the part is new, which drives the added count. The updated count is the total rows minus added and refused. I resolve the family and unit by name into nullable ids, so an unknown family or unit leaves the field null rather than rejecting the row. I save row by row instead of batching. That way a new part gets its id before the next row, and the next lookup sees it if the sheet repeats a number.

For updateStock, UpdateItemByExcel and ResetpriceSupport, I'd rather not load entities just to change one column. I'll use ExecuteUpdate as a set-based statement per row, or a single statement for the reset. Stock is keyed by part number plus plant code, so the filter joins to PlantMaster through an Any subquery. MRP from Excel is keyed only on part number, so it updates that number in every plant. The userId parameter isn't used. ResetpriceSupport sets PRICESUPPORT to null for all parts. These need System.Linq and Microsoft.EntityFrameworkCore in the usings.

The bulk operations reference STOCK and PRICESUPPORT, which PartMaster doesn't have yet. I need to add both to the business object as nullable decimals. The table and mapping behind them probably need a look as well. The item group work alongside this touches related entities and doesn't block this class.

Tests should pin down a few things. The import's exact summary text should read "1 added, 1 updated, unknown plant for D4" for a mixed batch. An updated part should carry its new name, MRP, family and unit. An unknown family should become null, and the per-plant count should be right. Stock should land only on the part in the matching plant. The MRP upload should match a part number given in different case, which probably depends on the database's string comparison. After the reset, price support should be null. Saving a part with STATUS "I" should drop it from the active list.